The shop and gift list items that derive from UIDragItem, including the diamond shop entry, find their child widgets through the `ea` member instead of their own transform. They should resolve children relative to the item's own object so they no longer depend on `ea`.

Right now `diamondshop.Init` calls `base.Init()` and then looks up "num", "price" and "btn" through `ea.FindChild`. It fills the two labels from `mData.diamond` and `mData.price` and wires `mBuyBtn` to `OnClickBuy`. GiftTabItem, GiftsItem, ShopProp, ShopPartner and ShopEquipment all follow the same pattern. What `ea` is, and whether it always points at the item's own root, is unclear. Looking up relative to `transform` comes straight from the component and stops these items depending on that member. That is probably a step toward dropping or reworking it in UIDragItem.

The risk is that `ea` might not equal `transform` for some prefab. If it doesn't, paths like "content/kuangbg/name" would resolve against a different root and `FindChild` would return null. So I still need to check each prefab's hierarchy, and every remaining use of `ea` in the base class and its other subclasses. A test should instantiate a diamondshop item and confirm that `Init` finds all three children, that the labels show the diamond count and price, and that clicking the button reaches `OnClickBuy`.